When an agent's saved sensor file exists but is empty, which is what an interrupted write leaves behind, restoring the agent's sensor workers should simply restore nothing. Startup should not fail, and later saves and restores for that agent should keep working.

The test saves a fresh agent name and then checks that sensor workers survive a provider restart. It never covers a damaged `<name>.garbedor` file in the settings path. A zero-length file is a realistic leftover from a write that was cut off. RestoreWorkers probably hands that content straight to deserialization, which then throws or returns null, so agent startup could break on a file the agent wrote itself. I need to look at how RestoreWorkers reads the file. The fix belongs there: empty content should be treated as no saved workers, rather than deleting the file up front or catching exceptions broadly.

For the test, I write an empty file under the agent's name before the existing round trip. I build a provider, call RestoreWorkers, and assert that GetAllSensorWorkers is empty. The existing first and second provider steps then run against the same name. That shows a later save replaces the empty file and the restore after it still brings the workers back.